The first-run setup dialog keeps the chosen password in a field named `_passwords`. The plural name is misleading, because the field only ever holds the single confirmed password. The field should get an accurate name so the setup flow is easy to read, with no change to behaviour.

In FirstRunDialog, step 0 checks that the password is at least 4 characters and that both entries match. It then stores p1 in `_passwords` and the trimmed hint in `_hintText`. When the dialog finishes, it passes that field to store.SetPassword, outside of Mutate and before the schedule changes. The plural suggests a collection or both typed entries, which is wrong: it is one string. I rename the field to `_password`, so it reads next to `_hintText` and the SetPassword call. The same kind of cleanup is going on in other UI files, with names like Accept2, Layout2, Resize2 and Refresh2 becoming descriptive ones.

The field is private, so only the declaration, the assignment after validation, and the SetPassword call need updating. I'll search the class for any other use of the old name. Nothing changes at runtime. A build is the main check, and a first-run test that sets a password and then verifies it would confirm it.